The OverlayViewModel constructor wraps every event handler in an explicit `new Action(...)` or `new Action<T>(...)` before passing it to the AppHost subscribe methods. This is noisy and harder to read than it needs to be. The constructor should pass the handlers directly as method groups, and the overlay should behave exactly as it does now.

The constructor takes `AppHost.Instance` and subscribes eight handlers: recording started, stopped and cancelled, translate mode changed, processing started and completed, error occurred, and audio level changed. Each handler is wrapped in an explicit delegate construction. The subscribe methods take `Action`, `Action<bool>` and `Action<float>`, so the compiler can turn a method group straight into the right delegate. The wrappers add clutter and no meaning.

I'll pass `OnRecordingStarted`, `OnTranslateModeChanged`, `OnAudioLevelChanged` and the rest directly. The one thing to check is that each Subscribe method has a single overload with a matching delegate type. If any is overloaded, for example with both `Action` and `Action<T>`, the method group could become ambiguous or bind to a different overload. The handler signatures have to match exactly: `OnTranslateModeChanged` takes a bool, `OnAudioLevelChanged` takes a float, and the others take nothing. Behaviour should not change, so raising each host event and checking that the overlay state updates is enough. The only new requirement is that the build compiles cleanly with no ambiguity.